Disabled updates are being offered to clients as pending. GetPending returns every update newer than the client's version, whether or not it is enabled. Switching off an update should keep it from being handed out, so pending results should include only enabled updates.

Right now GetPending calls Find(ALL, false), so rows with IsEnabled false come back and pass the version and self-update filter like any other row. The fix is to pass true there, which makes Find apply the enabled-only filter that GetUpdates already exposes. The doc comment should change to say "enabled." I'm not adding a separate IsEnabled check inside the loop, because the Find parameter already does that job. The column copy after Import also needs a look. It copies columns by index starting at 2 and assumes a fixed column order, so the IsEnabled value on an imported row could land in the wrong column. Copying by column name, skipping UpdateID and Timestamp, and only touching columns the target table has is sturdier.

In the pending test I'll import a disabled "off" update at version 3.0, the newest one. The existing single-result assertions, "new" for GetPending and "self" for GetPending2, should still hold. That pins both the filter and the flag surviving import.